All over the repository class, the reconciliation calls to Compare use lambda parameters named m/n, i1/i2, r1/r2, c1/c2 and n1/n2. From those names alone you cannot tell which side is the row already in the database and which is the incoming model. The update callbacks copy values from one to the other, so a reader has to work out the direction on every call, and a reversed assignment would be easy to miss. The parameter naming should make plain which side is stored and which is incoming. Behaviour must stay exactly the same.

Each save method in this repository reconciles a stored collection against an incoming one through a Compare extension. Examples are custom image sizes, sub-taxes, kill rules, cart items, order items, support replies, shipping cost rules, product custom fields, sale items with their nested variations, product images, categories, product attributes and validation rules. The call takes the stored list as the receiver and the incoming list as the first argument. It also takes a match predicate and an optional update callback. The comments next to these calls already say that stored rows with a match are updated in place and that unmatched incoming items come back in Added. So the first lambda parameter is the stored row and the second is the incoming value. The callbacks confirm this: they always assign from the second parameter into the first, as in i1.Quantity = i2.Quantity.

The trouble is that the names give no hint of that. Depending on who wrote each call, the parameters are m/n, i1/i2, r1/r2 or c1/c2. The nested variation compare inside the sale-item callback uses n1/n2. Reading one of these callbacks means tracing back to the Compare signature to see which object the write lands on. In the sale-item callback, i1 appears again much later in the Added loop as SaleItemId = i1.Id, where it is easy to lose track of what i1 refers to.

I'll rename the parameters rather than change the Compare signature or add helpers. Using stored and incoming matches the wording the comments already use. Renaming a lambda parameter cannot change behaviour, and it touches nothing outside this file. The alternative is to restructure Compare with named result types or separate matcher objects, but that is a much larger change for a readability problem.

The nested case needs care. Inside the sale-item callback, stored and incoming are already in scope, so the inner variation lambda cannot reuse those names because C# forbids shadowing an enclosing lambda parameter. I'll call them storedVariation and incomingVariation. The later SaleItemId assignment must become stored.Id, the outer sale item, and not the variation. The category compare works on bare ids, so storedId and incomingId fit better there. The order-item callback passes CopyTo(i2, item, (OrderItem)i1). After the rename it must read CopyTo(incoming, item, (OrderItem)stored) with the argument order kept exactly. The two product-attribute calls pass UpdateProductAttribute as a method group, so only their predicates change. The kill-rule compare has no callback, and only its predicate is renamed.

I also keep every null-coalescing detail and every assigned property as it is. The sub-tax State ?? "" stays, and I do not add or drop any field while rewriting the lines. The misaligned indentation of the multi-line lambdas is left as it is, so the change stays easy to review. No other file needs to change, because the parameter names are local to each lambda.

Because this is a pure rename, the compiler does most of the checking. A missed reference or a shadowing conflict fails the build. The real risk is accidentally swapping the two sides, which would still compile since both parameters share a type. So I'll check each callback by eye: stored is always on the left of the assignment, and CopyTo keeps incoming as source and stored as target. Existing tests that save an entity with a mix of matching, new and missing children should pass unchanged. Useful ones are a cart whose kept item has a changed quantity, or a product whose kept sale item gains a variation. These should show that updated values land on the stored rows, that new variations carry the existing sale item's Id, and that Added and Deleted are unchanged.